MaterializedList<T> cannot be used at all: constructing one, reading Count, or enumerating it throws NotImplementedException. It should take a snapshot of any sequence it is given, then report how many items it holds and yield them again in their original order.

Right now every member of MaterializedList<T> is a stub that throws, so any caller that wraps a sequence fails immediately. The class promises to "materialize" an IEnumerable<T>. That means the source should be enumerated exactly once, in the constructor, and kept in storage the class owns. Later enumerations and Count then do not re-run a lazy query or see changes made to the source afterward. Copying into a private List<T> does this simply, and it gives Count and ordered enumeration for free. I keep a copy rather than the incoming reference, because that reference could be a deferred query or a list the caller goes on mutating.

Both the generic and non-generic GetEnumerator should return the list's enumerator. With every stub gone, the System import is no longer needed. A null source will still throw from the List<T> constructor, which is acceptable. Tests should pin down Count, preserved order, and repeat enumeration. They should also check that changing the original collection after construction does not affect the snapshot, and that a lazy source is enumerated only once.